The Excel-export code has two needless constructs. The worksheet name "Resultados" is written as an interpolated string with nothing to interpolate, and the row cell array size uses a conditional that cannot change the result. Both should become plain code that behaves exactly the same.

When the workbook is built, the single Sheet is named with $"Resultados". That string has no placeholders, so the interpolation marker does nothing and only makes a reader wonder whether something was meant to go there. The comment above it says UpdateExcel relies on the workbook having this single worksheet, so the literal stays unchanged. I only drop the $ prefix.

In the row-filling loop, the Cell array is sized with columnas.Count > 0 ? columnas.Count : 0. A List count is never negative, so both branches give the same value. An empty row already produces a zero-length array, and the loop over j doesn't run. Using columnas.Count directly is equivalent. Nothing else needs to change. An existing export test should still show a sheet named "Resultados", with each row holding one cell per column, and empty rows staying empty.